When rows are deleted from the bound data source of the touch list, the control misbehaves in several ways. An open row editor stays on screen over whichever row slides into its place. If the list was scrolled near the bottom, the view can be left showing a blank strip under the last row. The highlighted row can end up out of step with the currency manager's position. Scrolling can also leave smeared or corrupted pixels. After a removal, the list should look and behave as if it had been bound fresh, keeping the current scroll and selection where they still make sense.

The PositionChanged handler copies DataManager.Position into SelectedIndex whenever the two differ. That is fine in steady state, but during a list change the manager's Count can already include or exclude rows that ListChanged has not yet applied to AllRowsCount. Setting SelectedIndex at that moment checks it against a row collection of the wrong size, and CheckCorrectCurrentRowItemValue may push a wrong value back into Position. I plan to skip the sync while DataManager.Count differs from AllRowsCount. Then, at the end of DataManager_ListChanged, after RecalculateDocumentHeight, I call m_PositionChangedHandler directly. The manager may have moved its position during the removal without raising PositionChanged, so this catches the selection up once the counts agree. Calling the existing delegate is better than repeating the comparison, because the guard and the comment about SelectedIndexChanged then stay in one place.

In the same spot I clamp OffsetY to DocumentDimensions.Height minus ViewDimensions.Height. The document shrinks when a row goes, and nothing else pulls the offset back. One edge case needs a look: when the document is shorter than the view, that difference is negative. Whether the OffsetY setter floors it at zero still has to be checked.

In the removal path, I end any row edit before m_AllRowsCount is decremented. EndRowItemEditing commits or closes the box while the row indices still match what the editor was opened on. Doing it afterwards would act on the shifted rows.

The scroll repaint draws m_BmpOffScreenExpected onto m_GfxOffScreen with overlapping source and destination rectangles. If those are the same bitmap, GDI+ does not handle the overlap, and that likely causes the smearing. I clone the bitmap first and draw from the clone. That costs one allocation per scroll step, but it is simpler than splitting the copy into strips. The clone has to be disposed after both branches, so I dispose it unconditionally after the if/else.

Tests should cover several cases. Removing a row while an editor is open should close the editor. Removing rows while scrolled to the bottom should leave the offset at the new maximum. Removing the selected last row should leave SelectedIndex equal to DataManager.Position. A scroll in each direction should produce the same image as a full redraw.